PollBluetooth folds the "already connected" check, the device enumeration and the port choice into one compound condition, with the port captured inside a lambda. It is hard to read and risky to change. Make the flow plain without changing what polling does.

Today PollBluetooth evaluates `BluetoothConnected || BluetoothTransport.EnumerateDevices().Any(...)`, where the lambda writes the parsed COM number into `port` as a side effect. Short-circuiting means enumeration only runs when not connected. Inside the block, a second `!BluetoothConnected` check decides whether to assign `BluetoothTransport.Port`, and then `HandleBluetoothEvent` runs. The logic is correct but tangled. The reader has to work out that `port` only matters in the not-connected branch, and that `Any` stops at the first device whose port parses, so `port` holds that device's number.

I plan to invert this into a guard. When not connected, I enumerate. If no device port parses, I return early. Otherwise I set `Port` and fall through to `HandleBluetoothEvent`, which is also reached directly when already connected. That keeps all three paths the same: connected handles without enumerating, a found device sets the port and handles, and no device does nothing. Moving `port` into the not-connected scope makes its lifetime obvious. A test should check that when connected, no enumeration happens and no port is set. It should also check that the first parsable COM port is used when devices exist, and that `HandleBluetoothEvent` is not called when none parse.